When the PESEL gives no birth date, the patient form stores the current time as the date of birth, which is a misleading value. Also, changing the PESEL leaves the eWUŚ icon showing the previous number's status. The form should leave the date empty when none can be read, and the icon should reflect the number actually typed.

Right now `dateOfBirth` is a non-nullable `DateTime` set to `DateTime.Now` before the PESEL check. Whenever the number is invalid or yields no date, today's timestamp is silently saved as the patient's birth date. Making it `DateTime?` and starting at null keeps "unknown" distinct from a real date. Whatever consumes `dateOfBirth` further down the method, and whatever it is passed to, probably has to accept a nullable value. That still needs a look, since a blind `.Value` would just move the failure elsewhere.

In `peselTextBox_TextChanged` only `ewusButton.Enabled` is updated, so the icon keeps showing the last verification result even after the number changes. I call `showCurrentEwus()` there so the icon follows whatever is cached for the current text. I would rather not clear it, which would throw away valid cached answers. Tests should check that an invalid or date-less PESEL gives a null birth date, and that editing the PESEL switches the icon to the cached state for the new number.